Enemy sprites get their textures by passing hand-typed string literals such as "game-enemy-shuriken1" or "game-enemy-flappy-left" to Game1.GetTexture. The same pattern appears across the codebase for textures, fonts and Android resource types. A typo in one of these keys only shows up at runtime, when the texture lookup fails. The names are also scattered and hard to audit against the content that is actually loaded. I want every asset lookup in the enemy code to use names defined in one shared place. A misspelled key should then be a compile error instead of a missing sprite in play.

Right now the enemy class builds a ten-slot _sprites array. It fills each slot by calling InitSprite with Game1.GetTexture on a literal key string and a frame width and height. The keys cover the three shurikens, knife, fork, bottle, bomb, fugu, and the left and right flappy variants. Nothing ties those strings to the names Game1 uses when it loads its content. If a string is wrong, the code still compiles, and the failure only appears at runtime, when the enemy class builds its _sprites array. The ninja setup, the text overlay, the Utils.FillRectangle helper and the game-over screen all share this weakness, with their own literals for textures, fonts and the "drawable" resource type.

The cause is that asset identity is spread across call sites as free-form text. I will give Game1 a named constant for each asset key: TEXTURE_GAME_ENEMY_SHURIKEN_1 through _3, KNIFE, FORK, BOTTLE, BOMB, FUGU, FLAPPY_LEFT and FLAPPY_RIGHT. The call sites will reference those names. The constants must hold exactly the strings used today, so the lookups resolve to the same textures. The frame sizes passed to InitSprite stay as they are, as do the ENEMY_TYPE_* indices they are stored under.

Another option the code suggests is an enum, or a typed texture handle with GetTexture reworked around it. That changes GetTexture's signature and every caller across several files for little gain. String constants keep the existing string-keyed API and can be adopted file by file. The ninja sprites, the overlay fonts, FillRectangle's single-pixel texture, and the resource-type argument on the game-over screen get the same treatment. Each of those needs its constant declared, in Game1 or in Utils for RESOURCE_TYPE_DRAWABLE.

The edge cases are mostly transcription errors. Shuriken keys carry no hyphen before the digit ("game-enemy-shuriken1"), and the constant must keep that exactly. Flappy keys are hyphenated ("game-enemy-flappy-left"). The ninja and level-up keys use plurals such as "bandanas", "sword-scarfs" and "badges", and font keys mix names like "04b24-pt50". If any constant value drifts from the key the loader registers, the behaviour regresses silently, which is the very thing this work is meant to prevent. So I will copy each value from the current literal rather than retype it. Whether the loader itself should also switch to the constants still needs a look. If it loads from its own literal list, the two sides could still drift.

A test should pin down that each constant resolves through GetTexture or GetFont to a loaded, non-null asset. It could iterate every TEXTURE_* and FONT_* constant after content loading. A check on the enemy class can assert that all ten slots of _sprites are populated after initialization.